The title screen's buttons (continue from a saved location, multiplayer, multiplayer arena, and the level-load button) choose a level, but the loading screen never receives that choice and loads something else. Each choice should reach the loading screen so the player lands in the level they picked.

Today every title-screen handler assigns to the class's own LevelToLoad field. That covers the handler that reads the saved PlayerLocation_ pref, MultiPlayer, MultiPlayerArena and LoadLevel. The loading screen reads GlobalVariables.levelToLoad instead, and a comment in LoadLevel already says so. So whatever the player picks is stored where nothing reads it. The fix is to write to GlobalVariables.levelToLoad in each of these handlers. I could instead make the loading screen read TitleScreen's field, but that would tie the loading screen to one caller. The shared static is the agreed channel, and other screens probably set it too.

One edge case remains. When the saved location is missing, the pref yields an empty name and that empty string would be passed through unchanged. I should check whether the local field is still used anywhere before I remove it. A test should press each button, let the loading screen run, and assert that the loaded level matches the button: "CombatTest 1", "CombatTest_MP", "AR", or the saved location.